When the gateway is unreachable and offline transactions are allowed, a keyed sale taken offline does not come back to the caller in a form it can keep and post later. The caller should get an immediate approved answer carrying the card encrypted under the merchant's key, the original command and the amount, with no clear card number anywhere, and it should post and approve once the gateway returns.

Where the card gets encrypted, the code only fills the local-answer fields (xCardNumEncrypted, xMaskedCardNumber, xTransactionMode, xCardType) for cc:encrypt. Any other command goes down a second path. If RequiresRSAv2Encryption holds, meaning we are processing offline, the encrypted card is written into xMagstripe, the PIN is cleared, and the request carries on toward posting. Otherwise it throws "Unsupported Type (ENC1)". So an offline sale never gets the fields that GetCCEncryptResponse reads, and the caller has nothing it can store. I'd rather answer offline payments exactly the way cc:encrypt is answered, locally and without posting, than keep patching xMagstripe. So here I fill those four fields unconditionally.

That only works if the rest follows. The point where the response is chosen must send IsProcessingOffline to GetCCEncryptResponse. That response has to carry the caller's xCommand, because that command is what gets posted later. Out-of-scope reporting should skip offline payments just as it skips cc:encrypt. RequiresRSAv2Encryption also no longer needs to answer true for an empty card, since the emptied request is no longer re-checked. Dropping the ENC1 throw is only sound if this block is reached just for cc:encrypt or offline; the enclosing condition still needs a check for that. A test should key a sale with the gateway down. It should assert approval, xCommand "cc:sale", an "RSAv2:" payload, and no clear PAN in the response. Then it should post the stored transaction through OfflineProcessor.ProcessOnline and expect Approved.